The report-generation code is hard to read and maintain. The Word report base class has a method whose name does not say what it does (it escapes XML special characters), misspelled locals, and an upper-case loop variable. Its section-properties cloning is a long, repetitive block of throwaway arrays and temporaries. The Excel report classes use the wrong prefixes on constants, misspell a sheet-name constant, and call the data sheet "headSheet". I want names that say what things are and a compact section-cloning routine, with report output unchanged, so the next person can work on these reports without deciphering them.

The Word report base class has a protected static helper, CarringText. It returns an empty string for null. Otherwise it replaces &, <, >, double quote and apostrophe with their XML entities, with the ampersand replaced first so the later entities are not escaped twice. The name says nothing about this, so I am renaming it EscapeXml and returning the chained Replace directly. The replacement order stays exactly as it is. The placeholder-substitution method that rewrites an element's InnerXml is the only caller I can see in this class, and it changes to the new name. The helper is protected, so derived report classes might call it as well. I still need to search the project for other uses of CarringText before renaming it.

GetTemplate opens a FileStream, stores it in mTemplateStream, and opens a read-only WordprocessingDocument on it through a local with a misspelled name. I will return the document directly. The stream still goes into the field, so whatever disposes it later keeps working. In CopyStructureFromSource the loop variable Part is capitalised like a type, so it becomes part. The body clearing after the loop stays as it is.

CloneSectionProperties is the real mess. For each of FooterReference, PageSize, PageMargin, Columns and DocGrid, it copies nSp into a new local, builds a one-element OpenXmlElement array, fills it with a deep clone of the first matching child (or null), and appends that array. I want one line per child type that appends a single-element array of the clone. The parameter gets a descriptive name. Two details must stay the same. First, the order of the five appends, because Word is sensitive to child order inside sectPr. Second, a missing child still produces a null array entry handed to Append, exactly as now. I am keeping the explicit array rather than passing the clone as a bare params argument, so the argument shape stays identical. I am also keeping the null-conditional on Elements<T>() to mirror the old null check, although that sequence is probably never null. The array type inferred from CloneNode should be OpenXmlElement[], the same as before, but I will confirm it compiles against the SDK version in use.

The Excel side gets the same treatment. In the header filler, the constants for header column, data column, data column index and rows start carry an m prefix as if they were fields, so they take the c prefix that cDefaultMaxStringLength already uses. In the report former, cDataSeetName becomes cDataSheetName, templateExcelPcg becomes template, and GetTemplate returns the new ExcelPackage without temporaries. The body filler's Fill method takes a parameter called headSheet even though the former passes it the body sheet, so the parameter and every FillCell call in that method use bodySheet.

None of this is meant to change behaviour. The sheet lookup still compares the trimmed, lower-cased name against "3.0" and "3.1", and the rows skipped in the header remain 1, 8 and 19. Other files that reference any renamed non-private member need a look. These renames are probably private or parameter-local, except the protected helper.

For tests, I would pin EscapeXml: null gives an empty string, and "a&<b>\"'" gives a&amp;&lt;b&gt;&quot;&apos; with no double-escaped ampersand. For CloneSectionProperties, a source element holding all five children should give a target with clones in footer, page size, margin, columns, docGrid order, and those clones must not be the original nodes. A source missing some children should behave as it does today. A golden-file comparison of a generated Word and Excel report before and after would cover the rest.